The property setters across the interop view models use unclear temporary names. Destroyer-registration lambdas name their parameter `value2` or `value1`, and some setters keep extra locals like `value0`/`value1` or `value2` to hold the previous object before disposing it. Someone reading these setters has to work out which "value" is the incoming one, which is the stored one, and which is about to be disposed. The names should state their roles, and the setters should behave exactly as they do now: the same registration, notification order and disposal.

In this file every command and editable-property setter follows one pattern. If the incoming value is non-null, it registers a destroyer. The destroyer is a lambda that, when called with null later, writes null back into the same property so the current object gets disposed. After that the setter captures the old field value, compares references, assigns the field, raises the change notification, and disposes the old object. The lambda parameter is named `value2` in every one of these setters: DefinitionCenterPointCommand through EnumDirectionCommand, then Radius, Height, the sweep angles, DoNotCreateModelHistory, PushPullBy, PointDefinitionBy and ArcText. That name suggests a second incoming value, or something related to `value`, when it is only the argument the destroyer passes back in.

The problem here is readability, not a bug. `value` is already the setter's implicit parameter, so `value2` sitting next to it reads like a related quantity. The other view models have the same issue under different names. One uses `value1` as the lambda parameter. Another declares `value0` and `value1` locals, where `value1` holds the stored field and `value0` is copied from it only so it can be disposed. A third copies the cached field into `value2` just before disposing it. None of these intermediate names carries any meaning.

In this file I rename the lambda parameter to `v`. That matches the style another view model already uses (`v => this.OriginalEntity = v`), and a short lambda parameter is common and readable in a one-line assignment. I could instead reuse `value` as the lambda parameter name, but I won't: it would shadow the setter parameter inside the lambda, which is a compile error in C# before version 8. A longer name such as `newValue` would also work, but `v` keeps these repetitive lines short and the same across files.

In the other files I collapse the redundant locals. Where `value0` and `value1` both hold the old field, one `oldValue` is enough. Where a local like `selectEntitiesCommand` already caches the field, the extra `value2` copy can go and the cached local can be disposed directly. In this file the captured old value is already a single local (`Originalvalue` for commands, `originalValue` for the editable properties). Its inconsistent casing is a smaller issue that I leave alone here.

The change must not affect behaviour. The non-null guard on registration stays, so the destroyer's own null call registers nothing new. The reference-equality check stays, so reassigning the same instance never disposes an object that is still stored. The notify-then-dispose order stays, so bindings move off the old object before it is disposed. A lambda parameter rename cannot change what is captured, because the lambdas capture only `this`. When I collapse locals in the other files I have to make sure the disposed variable still holds the pre-assignment field value, not the new one. The remaining view models that are not listed here probably follow the same template and still need a look.

Tests for these setters should cover the following. Setting a new non-null value raises PropertyChanged once and disposes the previous object after the notification. Setting the same instance again neither raises a notification nor disposes anything. Invoking the registered destroyer sets the property to null, disposes the held object, and does not add another registration. Running these checks before and after the rename should give identical results.